Tutorial flags are read and written by bare integer indices, such as 7 for the gift-hide hint. The day-5 romance unlock is also hard-coded as 5 in several panels. These magic numbers are hard to follow, and they can drift out of sync between files. The gift panel's hint should refer to them by meaningful names, with no change in behaviour.

In the gift panel's hide path, the hint shows only when three things hold: the displayed day (AppData.Level + 1) is below 5, gift 0's level changed during this visit, and tutorial 7 is not set. The message text is formatted with the literal 5, and flag 7 is then set. The same 5 is the romance unlock day elsewhere, in the proposal panel's hide hint and the next-level checks. The proposal panel's hide hint also uses its own bare tutorial index. Nothing ties these copies together, so changing the unlock day means hunting for every 5.

I'm switching this file to shared named constants on AppData: one for the romance level limit, and one for the gift-hide tutorial slot. This matches the other panels being converted alongside it. The values must stay 5 and 7 so that saved tutorial state and the behaviour remain identical. The comparison stays strict "<", so day 5 itself still gets no hint. I still need to check where AppData defines the constants, and whether any other literal 7 or 5 refers to these meanings. A test should confirm the hint fires only below day 5, only after a gift-0 upgrade, and only once.